When the PDA submits a transfer slip (调拨单), the ID-type values it sends (item, unit, stock, stock place, aux property, shelf-life period, source and order references, ICMO ID, biller user) are converted differently from the quantity and price values in the same statement. This mismatch shows up when saving the slip, computing the secondary quantity and reversing stock. The PDA sends every value as a string, so all numeric parameters should be converted to SQL the same way, and the stored values and SQL parameter types should match what the quantity fields already get.

In this data access class, every value from the PDA arrives as a string and goes into a SqlParameter through StockOperatorDal.P. Two converters are used. StockOperatorDal.Num wraps quantities and prices such as FQty, FAuxPrice and FPrice. StockOperatorDal.Id wraps identifiers: FItemID, FUnitID, FStock, FDCStockID, the stock place IDs FDCSPID and FSCSPID, FAuxPropID, FKFPeriod, the source and order references, FICMOInterID, FARSourID passed into the serial number update, and FBillerID built from condition.FUserID. The same split appears in GetSecQty and in the stock reversal block that builds the negative FQty rows.

The problem is that two conversions feed one SQL batch. Many of these parameters appear in the same insert or update as the quantity parameters, and some are reused later by index, such as "@FItemID" + i and "@FStock" + i in the serial number statement. Id probably differs from Num in the CLR type it produces, or in how it treats empty or malformed input. I still need to read both helpers to confirm the exact difference. Either way, it means these columns get a different parameter type, or a different fallback value, than the quantity columns next to them. One numeric conversion for everything the PDA sends removes that inconsistency.

The simplest fix is to use Num wherever Id is used in this file. Num already handles the quantity values correctly in these statements, so reusing it is safer than changing Id itself. Other DAL files probably call Id too, and changing its behaviour would affect them without review. Adding a third helper would only multiply the conversion paths. String fields stay as they are: FBatchNo, FKFDate, FPeriodDate, FSourBillNo, FOrderBillNo, FICMOBillNo, FBarcode, FNote, FDeptID, FSaleStyle and the managers are still passed as strings, several with ?? "". FInterID and the row number are still formatted straight into the SQL text.

The edge cases depend on how Num handles inputs an ID field can realistically get: an empty string for an optional stock place or aux property, null, "0", and possibly a value with a decimal part. I need to check that Num turns empty and null into the value the SQL expects for "no stock place" or "no aux property". That is probably 0, but it must match what the Kingdee tables accept. It must not produce DBNull where a NOT NULL column is expected. If Num returns a decimal, SQL Server has to compare it implicitly against int key columns in joins such as the one in GetSecQty. That should still match, but it is worth confirming that the query plans and results do not change.

No other code file needs to change, and the SqlRemark templates keep the same placeholders, since only the parameter values differ. I should still search the file for any remaining Id call that belongs to the same statements, so no parameter is left on the old conversion. Passing FARSourID through Num into a string.Format argument for the serial number SQL is a special case, because there the value is formatted into the text, not bound. I need to confirm that Num's string form of that value is an integer literal the statement accepts.

A test should save a transfer slip with typical PDA input and with empty optional IDs. It should assert that every ID parameter in the collection carries the same type and value Num gives for the quantity fields, and that empty inputs map to the expected default. GetSecQty should return the same secondary quantity as before for a known item and unit. The reversal rows should still write -1 times FQty against the correct item, stock and stock place.